Converting official map coordinates to the internal grid lands one row too low. Official row 0 should be the map's bottom row, as the minimap reads it, but today it maps past the last row. Spawns and markers placed from official coordinates sit a tile off.

ToInternalGrid flips the official Y by taking the world height in pixels, subtracting officialY times TilePx, dividing by TilePx and flooring. That gives the count of tile rows above the point, not the index of the row the point is in. On an 800 px map, which is probably 40 rows with TilePx of 20, official row 0 comes out as 40. The last valid index is 39, so it falls off the bottom, and every other row is one too low by the same amount. The fix is to subtract one after the floor. I keep the existing Math.Max(0, y) clamp so the top edge still clamps to row 0, and I leave X alone because it is not flipped.

The shared-logic test currently expects (9, 30) for official (9, 10). I am changing that to (9, 29) and adding a case that official row 0 maps to (9, 39), with a short comment explaining the bottom-row convention. Any callers or data that were tuned around the old result still need a look.